The tray icon wrapper lets a .NET program create the icon and set its tooltip, balloon and popup menu. It offers no way to hear what the user does with the icon, though. Click, double click, mouse down/up/move and the context menu request cannot be handled, so a program cannot react even to something as basic as a double click on the tray icon. Handlers should attach to the control with ordinary `+=` and `-=` on events named after the control's events. The button value should reach the handler by reference. Removing the last handler should disconnect from the control cleanly.

Right now the control class declares only methods: properties, `ShowBalloon`, `TrackMenu` and the rest, all as `InternalCall` externs with fixed `DispId`s. Nothing bridges the control's outgoing `__NotifyIconCtrl` source interface to .NET events. A caller who wants clicks would have to query the connection point container by hand, build a sink and keep its cookie. Each program would repeat that plumbing, and none of it would look like normal .NET event handling.

I'll follow the pattern the CLR already supports for COM coclasses. The control class gets six `extern` events: MouseMove, MouseDown, MouseUp, DblClick, ContextMenu and Click. A hidden `__NotifyIconCtrl_Event` interface carries `ComEventInterface`, naming `__NotifyIconCtrl` as the source and an event provider type. The `NotifyIconCtrl` interface also derives from that event interface, so `control.DblClick += ...` compiles against the interface the program holds. The CLR then routes add and remove to the provider. It constructs the provider with the COM object, and the provider casts that to `IConnectionPointContainer`. That cast needs `System.Runtime.InteropServices.ComTypes`, so I'm adding that using.

Each handler gets its own sink helper, advised on the connection point with its own cookie. One shared sink fanning out to many delegates would work too. Separate sinks make removal simple, though: find the sink whose stored delegate equals the handler, unadvise its cookie, drop it. I rely on the existing `__NotifyIconCtrl_SinkHelper` having a public `m_dwCookie` and one delegate field per event. I should confirm those names, and that it implements `__NotifyIconCtrl`. The six add/remove bodies would be identical apart from the field. So I'm factoring them into `Advise`, which takes a hook that stores the delegate, and `Unadvise`, which takes an accessor that reads it back.

Edge cases. The connection point is looked up lazily on the first add, and the sink list is created at the same time. Removing a null handler, or removing before anything was added, just returns. Removing a handler that no sink holds does nothing. I'm removing from the `ArrayList` inside a `foreach`, which is acceptable only because I return immediately afterwards. When the count drops to zero, `Release` frees the connection point and nulls both fields, so a later add looks it up again. `Release` calls `Marshal.ReleaseComObject` only when `Marshal.IsComObject` says so, so a managed implementation of the connection point isn't passed to it. `Dispose` unadvises every remaining sink and releases. Everything takes `lock (this)`, because handlers may be added from more than one thread.

Alongside this, the coclass-facing interfaces `CtrlPopupMenu`, `NotifyIconCtrl` and `NotifyIconObject` are being declared here with their GUIDs and `CoClass` attributes. Whether other code relies on these names needs a look. The provider is `internal`, so a test assembly probably needs `InternalsVisibleTo` to construct it directly; that needs checking. An example program that exits its message loop on double click is a good smoke test of the whole path.

A test should use a managed object acting as both container and connection point. It should pin down that the provider asks for the GUID of `__NotifyIconCtrl` and that each handler produces its own advised sink. Firing Click and DblClick through the sinks must return the values the handlers wrote by reference. After adding two Click handlers and removing the first, the second must still fire. Removing the second must leave no sinks, and firing then must leave the value untouched. Adding again must call `FindConnectionPoint` a second time.